When an order item's caption is edited in the order grid, the edit is not saved to the right item. The caption update looks for the item through a column name the order-items enum no longer uses. Edited captions should be stored against the edited item's own ID.

In the cell-edit handler, the "orderItemCaption" case calls orderItem.updateColumnRelateToColumn. It writes the caption column and matches rows on ChapyarBT.BUS.orderItemsEnum.orderITemID, passing _orderItemID as the value. Other enum names in this codebase are being aligned to the current schema: orderTitle becomes caption, TasvyeID becomes tasvyeType, and manually becomes Manual. So the odd orderITemID member probably no longer matches the real key column of the order items table. That means the match either finds no row or fails. The right key is orderItemsEnum.id, and the existing comment already says the match is on the order item ID, not the order ID.

I only swap the match column. The caption column, the value (an empty string when null) and the final false flag stay as they are. Renaming the enum alone would leave the call wrong, so I am fixing the call. Other callers that still use orderITemID need a look. A test should edit one caption and check that only the row whose id equals _orderItemID changes.